Map item states are spread across several per-building enums, such as ForgeMapObjectModel.States, BuildingState and ObstacleState, whose names say little about what the item is doing. This makes queries and GUI checks hard to read and easy to get wrong. Client code should use one shared set of item-state values with descriptive names, keeping today's behaviour.

Two queries in GameObjectsPool look up the forge and the smeltery through ISharedLogicQuery().Map.GetItemByTypeAndState. Each one passes the integer values of ForgeMapObjectModel.States NORMAL, ON_GUARD, SMELTED and REWORKED. That enum is being removed from ForgeMapObjectModel, so these calls need another source for the values. The forge enum's own comment explains what the states mean: a craft starts in NORMAL, the forge stays ON_GUARD while crafting, and the craft completes from SMELTED. That maps onto the shared ItemState names Idle, Crafting and CraftingFinishedAndAwaitingClick, with REWORKED becoming UpgradeFinishedAndAwaitingClick.

I could keep local integer constants here, but that would bring back the same scattering I am trying to remove. So both queries now use ItemState directly. It is also odd for the smeltery query to borrow the forge's enum, and this fixes that too. The main risk is that the numeric values must stay 2 through 5, because the shared logic stores raw ints. A test should check that ItemState.Idle, Crafting, CraftingFinishedAndAwaitingClick and UpgradeFinishedAndAwaitingClick still equal the old forge values, so that both lookups keep finding the same items. The other call sites, such as lab filtering, the quest hint checks and the obstacle screen, move to ItemState and ObstacleItemState alongside this.